The data filter window still converts its time and voltage conditions using the old category names for units, time and voltage. Conversions now name concrete units, and the filter settings are meant to be stored with times in seconds and voltages in base units. The window should work again with that unit model. Voltages should show in and be read back from the text boxes in volts. The time and voltage conditions handed to the filter routine, and to the serialized copy of the conditions, should be in seconds and volts. Filtering results must not drift between the dialog, the saved settings and the native filter call.

The filter window touches units in three places. When it loads, it turns `_config.FilterSection1Volt` and `FilterSection3Volt` into display strings with `SystemUnit.ToDisplayValueStr(..., UnitIndex.voltage, 0, true)`. When the user confirms, `btnOK_Click` turns the text back with `SystemUnit.ToBaseValue(..., UnitIndex.voltage)`. It also fills a `FilterCnd` struct in two spots. One spot serializes the struct through `StructChange.StructToBytes`. The other spot sets the fields one by one before the filter runs. Both call `SystemUnit.ToDisplayValue` with `UnitIndex.time` for the three section times and `UnitIndex.voltage` for the two section voltages. Times shown in the text boxes go through `ToDisplayTime`/`ToBaseTime`, and I am leaving those as they are.

The need comes from the unit model. The `ToDisplayValue` and `ToDisplayValueStr` that take a `Unit.UnitIndex` divide by `Unit.GetScale(u)`. That means the argument has to be a concrete unit with a known scale, not a quantity category. The settings class for this window also records that times are kept in seconds and voltages in base units. So the natural choice is `UnitIndex.s` for every time field and `UnitIndex.V` for every voltage field. The values passed to `FilterCnd` then come out in seconds and volts. The text boxes also show volts, and `ToBaseValue` with the same unit undoes the display conversion exactly. The old category members are probably gone or mean something else now, so swapping them one for one is the smallest correct fix.

There is another route: pick a unit from whatever the user chose for voltage elsewhere in the app, for example millivolts. I decided against that here. The display and `btnOK_Click` must use the same unit for the round trip to hold. The native filter also expects fixed units in `FilterCnd`, so a user preference must not leak into it. Fixed base units on all four paths keep them in agreement. The third argument of `ToDisplayValueStr`, the current range, is passed as 0 and the new overload ignores it. Nothing depends on it, so I leave it that way.

The comment above the serialized struct says it mirrors the conditions built for the filter call and that both must stay in step. That is the real risk in this edit. If I change one site and miss the other, the two copies quietly diverge. I'll update both the same way and check field by field that `nS1Time`, `nS2Time1` and `nS2TIme2` use `s`, and `dS1Volt` and `dS3Volt` use `V`. The other fields, such as `btIsDelErrVolt`, `btIsFilterByRecord` and `dwFilterDataCount`, have nothing to do with units and stay untouched.

The values are cast to `UInt64`, and that cast stays. I expect `GetScale` for `s` and `V` to be 1, but I should confirm that in `Unit` and not assume it. I also still need to search the rest of the project for other uses of `UnitIndex.time` and `UnitIndex.voltage`. Other callers are probably broken the same way.

A test should pin the conversions down. A configured voltage such as 3.5 in base units should display as the matching volt string, and parsing that string back through the confirm path should give 3.5 again. For a config with known section times and voltages, both `FilterCnd` construction sites should produce identical structs, with the time fields in seconds and the voltage fields in volts. That catches any future edit that updates only one of them.